The Documentation and Test Recommendations tabs of the rule editor must save exactly what the user types into the matching field of the import rule. Text from one tab must never land in the other tab's field, or the user's documentation and test notes get mixed up or lost.

Only a test is being added. It pins down that each tab stores its own text. HtmlDocumentationControl and TestRecommendationsControl are both bound to an ImportRule through DataSource, and each probably wraps a single RichTextBox whose text is copied into the rule. The risk is a binding that targets the wrong property, for example one copied between the two controls, or text that never reaches the rule at all. I won't change production code unless the test shows one of these faults.

I bind both controls to the same rule, put them on a Form and show it so the handles and bindings exist, then set the text of the one RichTextBox in each through the existing AllControls helper. After the form is disposed I assert that HtmlDocumentation contains the documentation text and TestRecommendations contains the recommendation text. A further check that "credit" is not in HtmlDocumentation catches text crossing from one tab into the other. I use Contains rather than equality because the documentation field may hold HTML around the typed text.